The results produced by the RCS controller cannot be written out as XML and read back reliably. Section results hold lists typed by abstract or base classes, such as concrete check results, check points, creep and shrinkage intervals and setup values, but the actual objects are code-specific subclasses like the EC2 variants. The standard .NET XML serializer rejects these derived objects. Asking for results as an XML file should produce a file that deserializes back into the right concrete types, so external tools can consume the check results without access to the running controller.

The concrete model and check result types are plain partial classes. Their polymorphic relationships are declared only through inheritance. `ConcreteCheckResult.CheckResults` is a `List<ConcreteCheckResultBase>`. At run time it holds objects such as `ConcreteULSCheckResultDiagramCapacityEc2` or `ConcreteSLSCheckResultCrackWidthEc2`. `XmlSerializer` only knows about the declared member type and anything reachable from it. When it meets an instance of a type it was not told about, it throws the familiar "type was not expected" error. On reading, it cannot map an `xsi:type` it does not know. So writing section results to XML, which the results-to-XML path probably does with `XmlSerializer`, breaks as soon as a real check result is in the list.

The fix I prefer is to declare the known subtypes on the base classes with `XmlInclude`. The alternative is to pass an extra-types array to every `XmlSerializer` constructor that touches these graphs. That would force each caller, including any external consumer and the test, to know and maintain the full list of subclasses. Putting the information on the types keeps the model self-describing: `new XmlSerializer(typeof(List<SectionConcreteCheckResult>))` just works. Because all these classes are `partial`, I can attach the attributes in this file without touching the other declarations.

The hierarchy has two levels. `ConcreteCheckResultBase` gets includes for the intermediate classes: detailing, state of cross section, brittle failure, crack width, stiffness, stress limitation, diagram capacity, fatigue, interaction, response, shear and torsion. Each intermediate class then gets an include for its EC2 specialisation, for example `ConcreteCheckStateOfCrossSection` gets `ConcreteCheckStateOfCrossSectionEC2`. The serializer follows includes as it imports each type, so chaining them this way should reach the leaves without repeating every EC2 class on the root. I still want the round-trip test to confirm that for at least one leaf.

Several other polymorphic spots need the same treatment, or they will fail the first time they carry data. `CheckResultPoint` has concrete, reinforcement, tendon and fatigue point subclasses. `ConcreteResultCreepAndShrinkageOneTimeInterval` has creep and shrinkage subclasses. In the `Concrete` namespace, setup values come in many shapes: double, pair of doubles, bool, bool with one to three doubles, int, and a table. I declare `SetupValue` here as an abstract partial class carrying includes for all eight of these. Abstract is right because only the concrete variants are ever instantiated. The other partial part still needs a look, to make sure its modifiers and base agree with this declaration.

Edge cases: a subclass added later without an include will fail again, so whoever adds an EC2-style variant has to extend the attribute list. Empty lists and null members serialize fine either way. The include list only matters when objects are actually present, which is exactly the case an empty-model test would miss.

The test should therefore go through the real path. It writes an open model to disk with `XmlSerializer`, opens it with `OpenIdeaProjectFromIdeaOpenModel`, runs `Calculate` for section 1, and asks `GetResultOnSectionXML` for a file. It then deserializes that file as `List<SectionConcreteCheckResult>` and casts the single nested check result to `ConcreteULSCheckResultDiagramCapacityEc2`. It should check that the normal force comes back as -200e3, that the check value lands between 0.3 and 1.0, and that the messages file exists. A companion test pins down the guard behaviour: with no project open, `Calculate` and `GetResultOnSectionXML` return false, `GetResultOnSection` returns null, a missing model file is refused, and closing the project clears `IsOpenned`.